When a setup is loaded or applied and its Y-axis display, scaling or broadband frequency weighting equal the defaults, those values never get applied. Post-processing, the frontend and the display buffers can keep stale state. Loading a setup should always apply them, whatever their values.

In this setup-apply path I already reset post-processing with ResetParameters and set the DSP averaging. I then rely on parameter change events to carry YaxisDisplay, Scaling and BroadBandFreqWeight into postProcessing, frontend.Settings and the display buffers. A setup whose values match the defaults raises no change event, so nothing gets pushed. The defaults are also shifting: the scaling field in post-processing now starts at RMS, and the YaxisDisplay checks now look for Engineering rather than dB. That makes stale state more likely. A setup whose values equal what the parameters already hold is the case that gets missed.

I could force the change events to fire. That is more invasive and may trigger unrelated handlers. Instead, right after SetDspAverageNumber, I read the three setup parameters and assign them directly. I set postProcessing.YAxisDisplay and postProcessing.ScalingType, then frontend.Settings.BroadBandFreqWeight. I then call DisplayBufferBase.SetBroadBandFreqWeight for both slowMeasurementOutputs and fastMeasurementOutputs. This happens before the Y-axis output flags are set, so the axis update sees the correct values. A test should load a setup that matches the defaults and check that all three values reach every consumer.